The toolbar drop-down that picks the reference for datalog files is called `tbogeraciListing`. The name is unclear and says nothing about what the button does, which makes the form code hard to follow. It should have a name that reflects its reference-selection role, with no change to how it looks or behaves.

Right now the drop-down button is declared as `tbogeraciListing`. In the form setup it gets the `Reference` image, the text "PCM file", and starts disabled and hidden. At runtime the code gives it a `ToolStripDropDown` that hosts the reference control. The reference-selected handler calls `HideDropDown()` on it. Another path sets its text to the localized "View Map Locations" caption plus the count of selected rows. Nothing in the current name tells a reader any of this, so I'm renaming it to `referenceButton`.

This is a pure rename. The designer code needs to change together with the code-behind: the field construction, the `Items.AddRange` entry, the property block and the `Name` string. Every use in the handlers changes too. Other files also change, and I still need to check them for leftover references, including any resource or localization keys tied to the old `Name` string. There is no behaviour to test beyond the project building and the button still showing up, opening and hiding its drop-down as before.